The Permissions constructor names its session parameter "sf". The name is unclear and makes the constructor harder to read next to the access checks it performs. Give the parameter a descriptive name that says it is the user's session, and keep the behaviour exactly as it is.

The Permissions struct's constructor takes a PropertyDef and a SessionInfo. It runs two separate access checks against the definition's AccessControlList, one for MFPropertyDefAccessRead and one for MFPropertyDefAccessModify, and stores the results in CanRead and CanEdit. The session argument is called "sf", which tells a reader nothing. I'm renaming it to "session" to match its type and role. Both CheckPropertyDefAccess calls need to use the new name, and nothing else in the body changes. The comment saying that CanEdit does not imply CanRead stays true.

Callers pass this argument by position, probably everywhere. If any caller uses a named argument "sf:", though, it will stop compiling. I'll search for that before finishing. The rename alters no logic, so no new test is needed. Any existing tests of the permission flags should still pass unchanged.